On a fresh data folder, uploading creative activities (the hcc1 checkbox with button12) fails unless some window has already opened the databases, because sj1.mdb does not exist yet when the upload plan tries to copy it. Starting the program should leave the upload working on a brand-new install.

Right now the missing databases only come into being when some window opens them. On a fresh data folder the creative activities upload copies sj1.mdb as part of its plan, and if nothing has touched the databases first, the file is not there to copy and the upload fails. The fix is to have startup create whatever databases are missing by calling System.Data.OleDb.OleDbConnection.MakeMissing() in the entry point, after the WebServer.Run early return and before Application.EnableVisualStyles. I prefer that over making the upload path create the file itself. The upload would be only one caller, and any other step that copies an .mdb probably has the same gap.

The test starts from TestData.NewFolder() and serves through SchoolScheduleTests.Serve(). Because tests do not go through the program's entry point, it calls MakeMissing itself to stand in for startup. It then opens Form2, clicks button12_Click with checkBox_hcc1 ticked, and checks that the last message contains "성공적으로 올렸습니다". The server is stopped in finally. MakeMissing probably has to leave existing databases alone. That needs a look.